In the guinea pig's "come to owner" targeting, the local holding the candidate spot in front of the owner has a vague name, `spotLike`. It should be renamed to say what it is, so the fallback logic reads clearly. Behaviour must not change.

When the pig is called, the code builds a candidate point. It starts at the owner's feet, goes ComeDistance along the owner's facing, then shifts 0.22 m sideways toward the pig's own side. That point goes to TryGround, which returns `spot` and `spotNormal`. If the ground is walkable (normal y at least MinGroundNormalY) and within 0.6 m of the owner's feet in height, `spot` becomes `_target`. Otherwise the pig stops ComeDistance from the owner, on the line back toward itself. The candidate is named `spotLike`, which sits badly beside the grounded `spot` and hides what the point means. The comment already calls it "the spot in front of the owner".

I'm renaming it `inFront` to match that comment and keep it apart from `spot`. The variable is local, so only its declaration and the TryGround argument change. No test should be needed beyond confirming that the pig's target choice is unchanged.